The file picker that Dossiers/ClsChoixDossier02.cs opens is an empty window. It shows no list and no buttons, and it always hands back "not validated" with no file code. So any feature that asks the user to pick a file through it cannot go further. The picker should list the files from the query the caller supplies and let the user choose one and validate. It should refuse an empty choice when the caller says a file is required, and report the chosen code, or no file, back to the caller.

Today FrmChoixDossier02 is a plain Form. Its constructor only stores ArgumentsDAO and ClassesDAO and sets the window title to the class name. The caller sets gbDossierObligatoireVpdFrm and gszQryForDossiersVpdFrm, but nothing reads them. gbValiderResFrm and gvszCodeDossierResFrm stay at their defaults, so the caller always sees a cancelled, empty pick.

The sibling pickers (accounts, analytic sections, groups of files) are getting the same treatment. They share the list picker base FrmChoixListe01, which takes a title and a list label and offers LoadListeWithQry, szValeurChoisie and the two overrides LoadChoixFrm and bValiderChoixFrm. I derive from that base rather than hand-building controls here, so all these pickers behave alike and the constructor just passes "Choix du dossier" and "Dossier". LoadChoixFrm first resets gbValiderResFrm to false and gvszCodeDossierResFrm to null, so a cancelled or reopened dialog never leaks an old answer. It then fills the list from the caller's query, showing dosNomCodeDossier001 and keeping dosCodeDossier as the value. Whether every query the caller builds exposes both columns still needs a look.

Validation depends on the mandatory flag. With no selection and gbDossierObligatoireVpdFrm set, it shows "Sélectionner un dossier" and keeps the window open. With no selection on an optional pick, it validates with a null code rather than an empty string. Otherwise it stores the code and sets gbValiderResFrm. Tests should cover four cases: a mandatory empty pick is refused, an optional empty pick yields true with null, a chosen file returns its code, and cancelling leaves gbValiderResFrm false.